Several job tests wait for an activity such as "Authentication" or "GetStarted" to appear in, or leave, the view-activities controller's global stack, and each does it its own way. One test has a private polling helper, another a helper that blocks on the stack observable inside a generic wait. The shared test harness should offer one way to do this wait, so the tests stop duplicating logic and behave the same way.

Today the shared test harness class has page waits and timeouts but nothing for the view-activities stack. One job test class has a private static Shown that polls GetAndObserveStack().FirstAsync() until RunningProgram.Timeout, with a 100 ms pause between tries, and throws an XunitException listing the stack. Another test has UntilStack, which calls .Wait() on the observable inside RunningProgram.Until. That blocks a thread synchronously, and it passes 0 to GetAndObserveStack, which the first helper does not. I'll move the polling version into the shared class as a public static Shown, using its own Timeout. It needs System.Reactive.Linq for FirstAsync and the ViewActivities namespace for IViewActivitiesController.

The callers then switch to RunningProgram.Shown, and both private helpers go away. The check compares stack.Contains(activity) == shown, so the same method waits for an activity to be present or absent. The failure message carries the last stack read, which helps when a test fails. A test should pin two things: the method returns once an activity like "Authentication" appears after logout and disappears after login, and when the state never comes, it times out with the activity name and the stack in the message.